If a control-key shortcut such as Ctrl+Z reaches this control before Initialize has run, it crashes instead of being handled. Before initialization, shortcuts should fall back to the default handling without errors, while the M-key shortcut keeps working as it does now.

ProcessCmdKey checks control-key combinations, starting with Ctrl+Z, and calls methods on m_DescText directly, for example m_DescText.OnUndo(), then returns true to consume the key. m_DescText is only set up by Initialize, so any matching shortcut that arrives earlier dereferences null and throws. I'll add a guard at the top: when m_DescText is null, hand the message to base.ProcessCmdKey so the hidden text box's normal behaviour applies. I prefer this to null checks inside each branch, which would be repetitive and could still swallow the key.

The M key is the exception. Its handling further down probably does not touch m_DescText, so it should keep running before Initialize, but I still need to confirm that. The guard compares only the key code, not the modifiers, so M with any modifier goes on to the existing logic. The comment needs updating to say interception applies once Initialize has run. A test should send Ctrl+Z and another intercepted combination before Initialize and expect no exception and base handling, check that Ctrl+M still runs its path, and check that after Initialize Ctrl+Z still calls OnUndo and returns true.